The nearest-target search in SCGhostSword keeps the winning position in a bare loop variable named `i`, next to a loop counter `j`. Readers can easily mix the two up. The search should state plainly what it tracks so it is easier to review and maintain, with behaviour left unchanged.

The method returns null right away if the user is dead. Otherwise it starts `closest` at 7777 and loops over `targets` with `j`, skipping null or dead entries. Whenever a distance is smaller than `closest`, it records that position in `i`. At the end it returns `targets[i]`, or null if the list is empty or `i` is still negative. With two single-letter indices side by side, it is not obvious that `i` holds the best match and `j` is just the cursor. That is the whole problem. The logic itself works.

I am renaming `i` to `closestIndex` and leaving `j` as the ordinary loop counter. I am not restructuring the search into something like a LINQ query, because a rename carries no risk of changing tie-breaking or the 7777 cutoff. The -1 sentinel, the strict less-than comparison and the null checks all stay exactly as they are. The variable is local, so no other code depends on its name. A test can pin down that the nearest living target is chosen and that null comes back when no target is within range.